Some local variable names in the FreezeRay combo code say the wrong thing. In `FromSpike`, the spike found again is called `again`. In the ground-redirect prefix, the ground a spike is attached to is called `icon`. Readers take these for something else. The names should say what the values are, and behaviour must stay exactly as it is.

In `FromSpike`, `FindSpike(spike)` returns an entry for a spike that is already tracked, and if one exists we add a layer to it and stop. Naming that result `again` reads like a flag or a retry, so `existing` says what it really is. In the prefix that takes `srr` by ref, the value from `groundRef(spike)` is the `StickyRoundedRectangle` the spike sits on, and it replaces `srr`. Calling it `icon` suggests a UI sprite. `attachedGround` matches how it is used. I am keeping the `StickyRoundedRectangle` type, the null and `IsDestroyed` checks, the `__state` save and the `localPosSetter` call as they are. Only identifiers change.

The same vague naming shows up nearby, where `sr` and `srrLikely` hold a `StickyRoundedRectangle` fetched with `GetComponent`, so I am renaming those to `platform` in the other combo files as well. This is purely a rename, so there is no new edge case. A test only needs to confirm that spike layering and the ground-position redirect behave the same afterwards.